The event-request helper in this form uses names that mislead. The second value it gets back from the event-result lookup is called EventResult, and the comment says an existing entry is refreshed with its "result", but that value is the time-out count. Other locals have meaningless names (setid, s1, TmpMin), and the India-version check compares against a bare 1. Sibling forms follow the same pattern and need the same cleanup. Please make the names and comments say what the values are, without changing any behaviour, so the next person does not misread the time-out handling.

RequestEventSend builds an extended CAN id and makes sure the event-result table has an entry before it queues the frame. It calls QueryEventResult with two out parameters, currently named key and EventResult. If an entry exists, it passes EventResult back to UpdateEventResult. If not, it registers one with RemarkEventResult((int)CanId, 0, 2000). By position, that second out value corresponds to the 2000 in the new-entry call, which is the time-out. So the code refreshes an entry with its existing time-out, while the comment and the name both say "result". That mismatch is the real problem. Anyone reading it would think the result code is being written back.

I am keeping this to renames, because the behaviour is right and only the naming is wrong. The out parameters become resultValue and timeOutCnt, and UpdateEventResult receives timeOutCnt. That is the same argument as before, just honestly named. The comment changes to say "time-out" and "2000 ms time-out". setid becomes canId, since that is what it holds. The packing arithmetic (CanId * 0x10000 + address * 0x0100 + 0x80) and the warning that an address above one byte carries into the id field stay as they are. The other forms that use the same QueryEventResult/UpdateEventResult pattern get the same pair of names, so the idiom reads the same everywhere.

The India-version check compares vmNvmIndiaVer against a literal 1. I want it to compare against the named DevIndiaVer.E_DEV_INDIA_VER_ON value, cast to ushort to match the field. Before doing that, I have to confirm that the member exists and equals 1. The comment still promises the row is shown only when the value is exactly 1, and any other value must still hide it. If the member had a different value, this would silently change visibility.

In ShowData_MakeDate, s1 becomes makeDate. The padding logic, which pads month and day below 10 with a leading "0", is untouched. In ShowData2, TmpMin is misleading because it holds seconds within the hour, not minutes, so it becomes secOfHour. Its comment drops the "not minutes" correction, which no longer needs making. The ±5-second comparison against the PC clock stays exactly as written. I am not touching how it behaves near an hour boundary here.

I am also dropping the "" initializer on str in ShowData2. That only compiles if the first use of str below is a plain assignment rather than +=, so I need to check the hidden RTC-formatting line before removing it. The RequestSwVerFlag comment gets reworded to say that nothing resets the flag. I should make sure that is still true across the form before stating it.

Since nothing should change at runtime, a test should pin these down:

- The CAN id that RequestEventSend queues for a given CanId and address stays the same; for example, id 5 at address 3 gives 0x050380.
- An existing table entry is refreshed with the second value QueryEventResult returns.
- A missing entry is registered with 0 and 2000.
- The level-3 discharge row is visible only at version value 1.
- The make-date label for 24, 3, 7 reads "240307".
- The RTC sync still triggers only outside the ±5-second window.